In the battle resource collection code, the local that holds the default face material path has the meaningless name `str2`. This makes the face-preloading block harder to read and maintain. It should carry a name that says what it holds. Behaviour must not change.

Inside BattleResourceCollect, when a prefab's face changes, the code also preloads face 0 so the default face can be restored later. It builds prefabName + "_Face" + FaceMap.m_faceMap[0] into a local called `str2`. It adds that path as an AT_Material ResTypeInfo to preloadSkillIcon and registers it with FieldResCacheMgr.getInstance().AddCachePath(id, ...). The name `str2` says nothing about its role, so a reader has to trace it back to see it is the default face path.

I'm renaming it to `defaultFacePath`, which matches the comment above it. I'm doing the same kind of cleanup elsewhere, for example `time2`→`remainSeconds` and `hp`→`money`. This is a rename only. The string expression, the asset type, the list it goes into, and the cache call all stay the same. The variable is local to this block, so nothing outside it needs to change. A rename is enough here; pulling the logic into a helper would mean more churn for no gain. Compiling and checking that both uses now refer to `defaultFacePath` is the real test. Preload behaviour should be identical.